The compliance assessment feature has no templates to start from. A fresh database holds none, so users cannot begin a security risk assessment. The shipped library of assessment templates should be loaded into the database during startup seeding, because every account shares that library.

The seeding routine in DatabaseContextSeed turns off automatic change detection and sets no-tracking queries to keep SaveChanges fast. It then calls SaveChangesAsync. Templates come from one library that every account shares, and the new assessment service and tests expect at least one template to be there. The tests start an assessment from the first entry returned by get-all. Nothing puts those templates in place now, so the library is empty. The existing generic helper, AddEntitiesIfNotExistsAsync, already loads entities from a JSON seed file. It probably skips rows that already exist, which keeps repeat startups idempotent.

Reusing that helper is better than writing a custom seeder or a migration. It keeps the data editable as JSON, so I only call it with ComplianceAssessmentTemplate and a ComplianceAssessmentTemplates.json file. That file still has to be created and probably copied to the output folder. Its questions need HHS risk ratings that match what the tests assume: the first and fourth questions high-risk and the fifth low-risk. A test should confirm that get-all returns the seeded template. It should also confirm that seeding twice does not duplicate it.